In the game-over panel's result loop, the score set for each player is held in a local named `s`. This is hard to read next to the long format argument list. Give it a descriptive name so the row formatting reads clearly. Nothing the player sees should change.

For each index below `playerResultList.Count`, the game-over panel takes the `Cita_GameOverPlayerResult` and copies its `scoreSet` into a local called `s`. It then formats `textRows[i]` with the rank, the nickname, the total score and five breakdown fields. The format string has eight placeholders, and with a one-letter name the argument list turns into a run of `s.` prefixes that is easy to misread. I am renaming the local to `scoreSet`, which matches the field it comes from. This is part of a wider clean-up of unclear names in these panels.

I could drop the local and write `result.scoreSet.` on every argument, but that makes the already long line longer. Keeping a named local is cleaner. The rename touches only the declaration and the six field reads. The format string, the argument order and the loop bounds stay as they are. A quick check is that each row still renders the same text for a known result list.